Singleton accesses in CameraResumeShot, and in several other scripts, are spelled through the generic base class, as QUARENEXBaseMonoBehaviour<GameMusicController>.Instance. This is verbose and inconsistent with places that already write HoleController.Instance. Every such access should use the short, type-qualified form so the code reads uniformly.

CameraResumeShot reaches the music and camera singletons through the generic base name. It calls QUARENEXBaseMonoBehaviour<GameMusicController>.Instance.FadeIn() in the resume branch. In OnDisable it checks QUARENEXBaseMonoBehaviour<MainCameraController>.Instance for null and then calls EnableCamera(). If these controllers derive from QUARENEXBaseMonoBehaviour<T>, which is probably the case, then writing GameMusicController.Instance and MainCameraController.Instance resolves to the same inherited static property and the same object. That makes this a readability change with no change in behaviour. I keep the null guard before EnableCamera exactly as it is.

I rewrite every call site in one pass: StartHoleCamera, BonusPlayTarget, MoveTowardsObstacle, FireTestController (including its comment) and the static AdController. Doing them together means no file is left in the mixed style. For each class I rely on, I still need to confirm that it really inherits the base. Otherwise the short form won't compile. No new test is needed beyond a build and a check that resume, fade-in and camera re-enable still work.